Retrying a level, or going home after failing one, leaves things broken. Retry from the pause panel reloads the level while time is still stopped, so the new attempt starts frozen. Retry and the fail screen's home button also keep the tool and hand counters from the previous attempt, because those counters live beyond a scene load, so the next level starts with progress it never earned. Both buttons should leave the player with a fresh level: time running at the normal or boosted speed, and every counter back at zero, as the regular home button already does.

Right now `retry` only plays the button sound and calls `SceneManager.LoadScene(Application.loadedLevel)`. The pause panel sets `Time.timeScale` to 0, and nothing sets it back before or after the reload, so the retried scene comes up paused. `homeFail` already picks timeScale from the "Boost" pref, but its own summary says it leaves the static counters alone. Those are static fields: `ShampooBrush.bubleCounter`, `iceBag.iceCounter`, `sandBag.sandCounter`, `spray.sprayCounter`, `plucker.thronCalculator`, `bandage.bandageCounter`, `GameHandler.toolCounter`, and the male and female hand counters on `HandsHolder`. A scene load does not reset them, so progress carries over into the next run.

I'll move the zeroing into one private `ResetCounters` method that both `retry` and `homeFail` call first. Keeping the field list in one place means a counter added later cannot be reset in one path and missed in another. `home` probably resets the same fields on its own, and it should be checked against this list. In `retry` I'll use the same rule as `homeFail`: a "Boost" value of 1 gives timeScale 2, anything else gives 1. I set it before the load so the reloaded scene starts running at the right speed. I'll also update the `homeFail` summary: it still sends no analytics and shows no interstitial, but it now zeroes the counters.

Tests should cover both paths. For retry, set `GameHandler.toolCounter` to 3, press pause, then retry, step briefly, and assert the counter is 0 and timeScale is 2 with Boost on. For `homeFail`, load a level, set the counter, call it, and assert the counter is 0.